When one user chooses a row to edit in a grid, the read-only flags for the template columns are shared across the whole application. Another user's edit can then change which columns are editable in the first user's grid. Each user's edit state should be kept separate.

Right now ETemplateColumn.readOnlyArray is a plain static field. The edit handler builds the bool array `b` and assigns it there, and OnDataBinding reads it at column number minus one. Because the field is static, every grid in the app domain shares one array. Two users editing at the same time overwrite each other's flags. I keep the name and make it a static property that is backed by HttpContext.Current.Session. That way the assignment site and the readers stay unchanged, and only the comment that claims app-domain sharing needs rewording. Making it an instance member would be cleaner, but the columns probably do not reach the grid's handler easily.

The edge cases come from the session. If it has expired or was never set, the getter returns null, and the documented behaviour is that a null array throws in OnDataBinding. The property also needs a live HttpContext and an enabled session, so System.Web must be referenced. A test should check that two sessions keep separate arrays and that the value survives across postbacks within one session.